The named-pipe RPC client leaks resources when launching the helper server fails. A failed or cancelled elevation, or a pipe that never connects in time, leaves the listener or pipe open. A response can also arrive while the connection is shutting down, which races with shutdown. After a shutdown, the pending-message bookkeeping is not reset, so a restarted session starts in a stale state. The client should clean up fully on every failure path and restart cleanly.

The method that starts the helper process creates a `listener` and later a `namedPipe`. On several exception paths it throws without releasing them. The listener stays open when `Process.Start` raises a `Win32Exception`, including the user-cancel case with native code 1223. It also stays open after a successful launch, even though it is no longer needed once the process is up. The pipe is left open when its own `Win32Exception` is thrown, and on the 5-second timeout path after `waitConnect` is aborted. The fix is to close the listener on the error path and right after the launch succeeds, and to dispose `namedPipe` before each throw. I prefer this over restructuring into using-blocks because the listener's lifetime ends partway through the method and the pipe must outlive it on success.

In the shutdown wait, after removing the -1 sentinel from `pendingResponses`, I also reset `pendingMessages` to zero so a later restart does not inherit a stale count. `SaveResponse` now takes `otherProcessRunning` before `pendingResponses`. That way a response arriving during shutdown is serialized against it. The nesting order still needs checking against the shutdown path to rule out deadlock. Tests should cover a null argument and a null return, and a wait handle that stays signalled after completion.